When internal charges (open Billing line items and unpaid CDR fees) come up in the cashiering search, opening one in the charge viewer does not work properly. The viewer reloads a charge by its key, but these results only carry a key that counts their position in the result list; they are never stored, so that key points to no real charge, or to the wrong one. Each internal charge found by the search should be a real, stored charge whose key the viewer can reload, so users can open and review any search result.

Right now SearchInternalCharges walks the family's accounts and bill line items, then its CDR applications and fees, and for each match it calls Found. Found builds the charge from the setup through ConvertExternalChargetoCharge, fills in price, tax, ID and details, and sets ChargeKey to results.Count + 1. That charge then goes into results, but it is never stored. The key is only a row position, made up for the list, and does not name any stored charge.

That is the cause. The charge viewer reloads a charge by key, so a result with a made-up key of 1, 2 or 3 either finds nothing or, worse, finds some other stored charge with that number. The list position is meaningless outside this one result set. The fix is to store each charge before it goes into results, by calling c.Update() and adding its Result into res, as the code already does for results.Add. I then no longer need Found to assign a key, so I drop the results parameter and the results.Count + 1 line. Whatever key the charge carries after the store is the one the rows and the viewer should use. I expect the store to assign that key, but it is worth a look at Update to confirm it does so for a new charge. Keeping a position key and then mapping it to a stored key would keep two kinds of key for one row, so I prefer to have a single real key.

For the Billing match I store the charge only after Account and Bill are set on InternalCharge, and for the CDR match only after Application is set, so the stored record has its parent data when the viewer reloads it. Found still returns null for records already on the transaction, and those skip both the store and the Add. One cost is that every search result is now stored, including the ones the user never picks. Whether unpicked stored charges need cleaning up later still needs a look.

The test that selected rows by the fixed keys 2 and 3 assumed position keys. It now has to select by the ChargeKey of the found charges, found[1] and found[2], and still expect a selected amount of 168.25. A test should also check that a found internal charge can be reloaded by its key and has the same amount and details.